Every UI test class copies the same steps: a guest login with a nickname up to the lobby with the event popup closed, and a restart of the client that opens a lobby tab. The shop, cookie deck and lobby tests each keep a slightly different copy. Fixes in one copy, such as waiting for the title or resetting client state that lasts between tests, do not reach the others. The tests should share one login and one restart routine, so every test reaches the lobby the same way and gets back a real server account for the right user.

Today ShopTests has two private static helpers. ToLobby waits for TitlePanel/Buttons/GuestBtn, waits one more second because the title ignores early presses, and clicks through the guest login, the notice, the nickname popup and the event popup. It then returns whatever game.Server.Accounts.FindByNick gives back, with no check that the result is non-null. RestartToShop starts the client again, closes the event popup and clicks the Shop tab. CookieDeckTests has the same ToLobby plus RestartToCookies. LobbyTests has ToLobby plus a Restart that opens no tab.

The cause is simple duplication. Each test class grew its own copy, and the copies already differ only in which tab they open after a restart. The real issue is that login has subtleties the copies don't handle. AccountManager keeps static club state, so a later test can start as if it were still in an earlier test's club. Nothing asserts that the returned account exists or matches the client's AccountManager.user_idx.

I'll move the flow into GameHarness, since every test already holds one, and not into a shared base class. ToLobby(nick) will reset AccountManager.club and isConnectClubServer, wait for the title, click the guest login and then hand off to a nickname step. That step returns the account and asserts it is non-null and has the same user_idx as AccountManager.user_idx. Restart(tab) takes an optional tab name, which covers all three old restart variants with one method: "Shop", "Cookie", or none for LobbyTests. A short Run after closing the event popup gives the lobby time to settle.

Other test classes will want two more options, so I'll add them to the signature now. One is a hook that changes the new account before the login reply reads it. The other waits for the world server login. Both default to off, so this file only needs game.ToLobby("...") and game.Restart("Shop").

Edge cases. The "before" hook must find the freshly created account before its nickname is set. I'll pick the account whose pub_id is not null and doesn't start with "peer-", then take the Accounts.Sync lock while changing it. The tests in this file instead change fields like shop_cookie_list, shop_cookie_buy_count and jewel after login and then restart. That path still works, because Restart keeps the same server and only starts a new client process. Tests that don't restart still click LobbyPanel/Tabs/Shop themselves, so those lines stay.

Beyond this file, CookieDeckTests and LobbyTests drop their copies and call the harness methods. The harness gains the using directives it needs for the server types and LINQ. Other test files probably have the same copies and still need a look. The existing shop tests should keep passing unchanged: the cookie buy price of "100", the oven price of "80", the "5/5" jewel refresh label, and the "Not enough jewels." notice after a restart with 10 jewels. Those tests now also pin down that login really produced the account for the client's own user.